Every caller of SDO_Down and SDO_DownWtthCode on the ECAT interface has to pass a transfer type, even though almost every download is a plain normal transfer. Callers should be able to leave the transfer type out and get a normal transfer, so ordinary downloads read more simply.

The interface declares SDO_Down and SDO_DownWtthCode with SDOHeader.TranType as a required parameter. Only the trailing delay has a default (0). The ECAT class implements both methods the same way. Anyone doing an ordinary download, probably the new updater form and handshaker code among them, has to spell out TranType.NormalTran every time. I want NormalTran to be the default. I am not adding shorter overloads, because overloads would double the method count on both the interface and the class for no gain.

In C# the default a caller gets comes from the static type it calls through. So I set the same default, NormalTran, on the interface and on the ECAT implementation. If the two differ, calls through IECAT and calls through ECAT behave differently. The parameter order stays the same, so existing positional calls still compile. A test should check that leaving type out sends a normal transfer header through both IECAT and ECAT.